When a game ends and a second game is played in the same session, the winner screen gets confused: results from the earlier game stay in the ranking. The all-time best and worst scores can also be judged against stale values. Each finished game should rank only its own four players, and its record scores should be compared against the latest values.

whoWinner builds Winner entries for you and the three bots and adds them to listWinner. Nothing empties that list first. A second game therefore ranks eight entries, and any display that reads the list picks up old names and scores. I will clear listWinner at the start of the method. That way the list only ever holds the current game.

The record check compares youWin.value against gameManager.Max_value and Min_value. It writes any new record to PlayerPrefs, but it leaves the in-memory fields as they were. Later games in the same session then compare against the old record and could overwrite a better one. Rereading PlayerPrefs would also work, but assigning the fields inside the SetInt call keeps both in step with the least code. Tests should play two full games in a row. They should then check that the winner list has four entries and that Max_value and Min_value match the saved prefs.